The NEON service still sits under the catch-all "Various" namespace, although the other services are moving into namespaces of their own. It also needs the REST NEON service to exist at the moment it is built, so it breaks if it is created before that service is registered. There is no single place that says which token the NEON web view should sign in with. That token should be the configured custom token when one is set, and the PBX's token otherwise. Callers currently have to work this out themselves.

Right now NeonService lives in CYTEREN.Domain.Services.Various, with INeonService in the Various.Interfaces namespace. It holds a readonly IRestNeonService that is set in the constructor. Both the launch path and GetAuthentication call _restNeonService.GetNeonAuthenticationAsync() on it directly. If the REST service isn't in the Splat locator yet when NeonService is built, the field stays null and the first launch fails. I'm moving the class and its interface into CYTEREN.Domain.Services.Neon, the same way BusyLight and Update are getting their own namespaces. I'm dropping the readonly so GetAuthentication can fill the field lazily with ??= from Locator.Current when it is first used. The launch path then goes through GetAuthentication so both share that lookup. I prefer this to forcing a registration order at startup, because UpdateService, BusyLightService and RingerService are moving toward the same "taken from the resolver when it is registered later" pattern.

Next I'm adding GetToken(customNeonToken) to the interface and class. A non-empty custom token wins. Otherwise it fetches the authentication and returns its Token, or an empty string if the result or token is null. The web-view callers are synchronous, so I run GetAuthentication on the thread pool with Task.Run and block on it. That keeps the caller's synchronization context from deadlocking, though it does block the calling thread for the length of the REST round trip.

Every using of Various.Interfaces for INeonService has to point to the new namespace, and the DI registration probably needs a look too. Tests should check three things: a custom token is returned without touching the REST service; an empty custom token falls back to the REST token; and a null authentication gives an empty string instead of throwing.